In the current scope page, two boolean fields have names that contradict what they do. The flag raised when the user asks to start is called a stop request, and the other is called a run request. Both should say what they actually mean, so the capture flow can be read and changed without misreading it. Nothing should behave differently.

In the start handler, once the connection, armed state and pause gate checks pass, the code sets IsStopRequested to true next to StartedAt. That flag marks a start that is waiting, not a stop, so I'm renaming it IsStartPending. IsRunRequested is read in two places. One closes a run in place while CurrentPhase is still CaptureLevel.Low. The other resets RunToggleButton.Text to "RUN" when the phase moves to Medium and no sequence is active. In both places it is used as "a sweep has begun", so HasSweepStarted fits better. I'm renaming rather than adding new flags beside the old ones, because the logic is right and only the names mislead. The same cleanup gives the numbered PohonRailPage members descriptive names: mainGrid2 becomes boardSchematicGrid, rightColumn2 becomes schematicColumn, loadingLabel2 becomes loadingMessageLabel, and OnTabSelected2 becomes SelectSourceTab.

CurrentScopePage is a partial class, so every read and write across its files has to move together. Any other reference to the old names still needs a search. Conditions, field order and values stay exactly the same. A test should pin down behavior that must not move. The button should go back to "RUN" at Medium only when the flag is set and no sequence is active. Also, the low-phase close should set ToneMode to "user" and measure LastWindowStart from SequenceStartSeconds.